Slab merging in the placement preview disagrees with what placement actually does. If a builder aims at a lower slab's top face while holding the matching slab item, the preview does not report a merge. The same mismatch applies to an upper slab aimed at from below. The preview is meant to show what placing will produce, so the player sees the wrong ghost or status even though the placement itself combines the halves. The preview should report a slab merge, resolving to the family's double-slab voxel, for exactly the cases where placement merges. A test should cover this.

The preview evaluator works out whether aiming at an existing slab with a matching slab item forms a merge. Today it does this with two flags, topMerge and bottomMerge. topMerge fires when the target holds the family's LowerSlab and the gesture's HitFace is Bottom. bottomMerge fires when the target holds UpperSlab and HitFace is Top. A separate helper further down the same file encodes that same rule, and its comment describes it as "a lower slab hit from below, or an upper slab hit from above."

The placement transaction treats this the other way round. The new helper comment says the transaction merges a lower slab hit on its top face and an upper slab hit on its bottom face, and that is what makes physical sense. The empty half of a lower slab is above it, so the top face is where a second half can go. So the preview's face pairing is simply inverted. A player aiming at the top of a bottom slab gets no merge preview, yet the placement that follows produces a double slab.

I don't want a second notion of "merge" in play, so I'm swapping the faces in both places in the evaluator file: the inline topMerge/bottomMerge check and the helper. After that the inline check reads lower-with-Top and upper-with-Bottom, matching the transaction. I'm also rewriting the helper comment so it states that it mirrors the placement transaction. That way the next reader knows the two are meant to agree.

The test needs a real slab placement catalog, so I'm declaring two more pieces of test content in the shared setup: an item/oak_slab item and a voxel/oak_double voxel. The catalog gets a Slab placement definition for Oak.LowerSlab that resolves to oak_double. It also gets drop definitions so the transaction service has what it expects: each half drops one slab item and the double drops two. The test binds the slab item to LowerSlab with a stack limit of 64, commits a lower slab at At(6, 1, 6), and gives the builder two slab items.

The test should pin down agreement between the two paths, not just the preview alone. Using a Top gesture aimed at the lower slab, the preview must be valid, flagged IsSlabMerge, and resolve to oak_double. Then the same gesture goes through InventoryVoxelTransactionService.PlaceSelectedVoxel against the current chunk and inventory revisions. It must be accepted, with the message surfaced on failure, and reading the target cell must give oak_double. The shared setup is what links the two halves: if the preview's face rule drifts from the transaction's again, one half of the test fails. This test only exercises the lower-slab-from-top case. The upper-slab-from-bottom path is covered by the same symmetric swap, and it could get its own assertion later.

Other users of the helper probably pick up the corrected rule automatically; any caller that relied on the inverted faces needs a look. I'd also like a quick check that the preview's placement-target handling, which receives At(6, 2, 6) as the adjacent cell in this input, doesn't flag that empty cell as a conflict once the merge branch is taken. The assertion that the preview is valid should catch that.